The sort-direction values used by the configuration views' frequency tables go by inconsistent names. One view calls the "this column is not sorted" state NONE, another calls it DontCare, and the ascending and descending values have bare names that do not say they are about sorting. This makes the column-header sorting logic harder to read and easy to get wrong when the same state is spelled differently in different views. Every view should refer to the three sort states by one consistent, clearly sort-specific set of names. Sorting behaviour must not change.

In this view the lower- and upper-frequency columns each keep a compMethod field. The lower column starts as Ascending and the upper as NONE. Clicking a column header toggles that column through TableGridHelper.ToggleSortMethod and sets the other column back to NONE. Switching to a different service table resets both fields to those starting values, while refreshing the same table keeps them. When the list is filled, a nested switch picks the comparer. The lower column's direction wins. If the lower column is NONE, the upper column's direction decides. If both are NONE, the list falls back to ascending by lower frequency. The standard view expresses the same "not sorted" state as DontCare, so one concept has two spellings across the views.

I want one name per state, used everywhere: SortAscending, SortDescending and NoneSort. I could keep the old members as aliases next to the new ones, but that leaves two spellings for the same state. If an alias shares its value, a switch that lists both hits duplicate case labels. So I rename every use outright. In this file that covers the field initializers, the header-click handler, the reset when the table changes, and the comparer switch. In the standard view, the DontCare uses become NoneSort. The enum definition and ToggleSortMethod probably change along with them, and I still need to check that ToggleSortMethod's cycle matches the new names.

Behaviour has to stay the same, so the edge cases matter. The fallback when both columns are NoneSort must still sort ascending by lower frequency. I also need to check the value order of the enum. The standard view's lower-frequency fields have no initializer, so they take the enum's default value. If renaming or merging members changes which member is the default, those tables would quietly start in a different sort state. Any other code that refers to the old members by name will also need updating, and that still needs a search across the project.

Tests should pin down the following:
- The toggle sequence ToggleSortMethod produces from each state.
- Clicking one column resets the other to NoneSort.
- Each combination of the two fields selects the expected comparer, including the NoneSort/NoneSort fallback.
- Refreshing the same service table keeps the chosen order, while showing a different table resets the lower column to SortAscending and the upper to NoneSort.
- The default value of an uninitialized compMethod field is what the standard view expects.